The startup test for the main window hangs now and then under Mono: it never returns from running the app's entry point. It can also read the KVM server version before that field has been filled in. The test should finish reliably and check the loaded values.

Right now the test starts a 200 ms timer, then invokes the assembly's entry point. On each tick it returns early until MAINFRAME exists and is visible. Once it is, the tick disposes the timer inside its own handler, reads installed_KVMConfig and server_KVMConfig, and calls MAINFRAME.Close(). There are two problems. Under Mono, Close() sometimes posts the quit message to the window that is closing, the message is lost, and Application.Run never returns, so the test hangs. Also, "visible" does not mean the server field has loaded. It can still read "..." and the test would then fail on the "1.5a" assertion.

I'll keep ticking while server_KVMConfig still shows "...", so the test only reads the fields once they are populated. To leave the message loop I'll call Application.Exit() instead of Close(), and I'll add a comment saying why, so nobody switches it back. Disposing the timer from inside its own Tick is fragile. I'll dispose it after the entry point returns instead. The assertions themselves stay the same.